The in-game level tuning is hardcoded in the gameplay panel. Both the level-complete marker and the finish banner assume a level length of 2000, and the stone drop position assumes a 1280-pixel design height. We want these values to come from shared game configuration, so designers can tune level length in one place, and so the drop spawn follows the project's standard screen height instead of a duplicated number.

In GamePlayScript, the counter object named "completeLevel" and the level-complete object each attach a GroupMoves component with levelLength set to the literal 2000. These are two separate copies of the same tuning value, and they can drift apart. dropStone converts a screen point to world space at a y of 1280 * FitScreen.yPercent - 76, where 1280 is the design height typed out again. I plan to point both levelLength assignments at GameData.levelLength and replace 1280 with StageConstant.STANDARD_HEIGHT. The - 76 offset is a separate placement tweak, so I leave it as it is. A per-call parameter would not help, because every level uses the same length. A single configurable field is the simpler way to remove the duplication.

GameData.levelLength probably needs to default to 2000 so current levels behave the same. StageConstant.STANDARD_HEIGHT should equal 1280, or the drop height will move. Both values need checking where they are defined. InGameStatisScript makes a matching change: its reward box refresh score of 3000 becomes GameData.appearRewardBoxScore. A test should confirm that the completion marker and the banner get the same levelLength, and that the stone spawns where it did before when the defaults are unchanged.